Space dimension tracks level up even while they are still locked. If light clones are assigned to a track that has not been unlocked yet, that track keeps gaining progress and levels. A locked track should stay at level 0, however many light clones it holds.

At the moment, UpdateDuration returns early only in two cases. One is when the track has no LightClones. The other is when an UBV4 fight is using all light clones: CurrentDuration above 10, manual light clones off, and not AllBeaten. Otherwise it adds ms of progress per clone and levels up every TotalDuration, up to NextAt. It never asks whether the track itself is unlocked. So clones that reach a locked element, say by clicking "+" on it, still push its Level up. The simplest fix is to add !IsUnlocked(state) to that early-return guard. The check belongs inside the update, not at the place clones are assigned: that way a track can still hold clones while locked, and progress simply waits. I'll also update the summary comment to match.

I'd like to confirm that IsUnlocked does not depend on this track's own level, so the guard can't lock a track out of itself. I also need to check whether the hand-off at NextAt could pass clones to a locked track. Those clones would now sit there idle, which seems acceptable. The test should put clones on element 2 while it is locked, wait, and then assert its LightClones are kept (10000 in the test) and its Level is still 0.